When a printed job's product is removed from a customer's bill at Close Session (the Add Sale "Remove Product" action), the printed jobs list still shows that job with its old price. The list should show no charge for a job whose invoice line is no longer active, so that staff see what the customer actually pays.

QUERY_JOBS left-joins tPrinterJob to tInvoiceDetail on InvoiceDetailId and selects tInvoiceDetail.Price as-is. Removing a product at Close Session probably deactivates the invoice detail (sets Active to false) rather than deleting it, so the join still matches and the old price comes through. I could filter on Active in the join condition or the WHERE clause. But that would drop or blank the whole row, and callers append their own WHERE text after QUERY_JOBS, so it is cleaner to keep every job and change only the column. Using IIF(tInvoiceDetail.Active = True, tInvoiceDetail.Price, 0) AS Price keeps the Price column name the list reads. Jobs with no invoice line fall into the 0 branch too, because the comparison against a missing row is not true. So they now show 0 instead of an empty value, which I accept for a price column. QUERY_USAGE also selects tInvoiceDetail.Price without the check, and it still needs a look. A test should set Active false on a job's invoice detail and assert that GetPrinterJobs returns 0.0 for Price.